The preset reset and delete confirmations in the main window, and other callers elsewhere, still refer to alert kinds and driver states by their old member names. Those names are being renamed, so the app stops building until every caller uses the new names. Behaviour must not change.

In this file, both preset confirmations (reset and delete) call Alert.Ask with AlertKind.Warn as the last argument. A "no" answer returns early. Otherwise the code calls _hub.ResetPreset or _hub.DeletePreset. The AlertKind members are probably being renamed to Warning and Info, and DriverState's RestartNeeded and Absent to Pending and NotInstalled. After that, every old reference is a compile error. The fix here is only to swap Warn for Warning at both call sites. The arguments, the early return and the follow-up ShowPresetMenu call stay as they are. I'd rather rename the callers than keep old-name aliases on the enums, because aliases leave two spellings for the same value.

Other places need the same treatment: the Twitch link notice that uses Information, the setup driver text that compares against RestartNeeded, and the finish summary that checks for Absent. I still need to search the whole project for any remaining old member names, including XAML bindings and any place that parses enum names as strings, since those would fail at runtime and not at build. Any test should confirm that both preset prompts still show as warnings and that the driver-state mapping still picks the same strings.